The summary panel code is hard to read. When it clears old cells it uses a one-letter variable. It stores the per-stat change in a variable called `inc`, even though the value is often a decrease. The tween update callbacks also go through throwaway temporaries just to set the text. I want this tidied so the names say what the values are and the callbacks are simple. What the panel shows and how it animates must not change.

Right now `SummaryPanelManager` destroys the previous cells in a loop whose local is `g`. For each changed stat it tweens the new amount from old to new and sets the text through `int v` and `string s`. It then computes `inc` as new minus old. That value drives the diff cell's text, the target of a second tween from 0, and the colour and arrow choice. The name `inc` contradicts the comment right above it, where 120 going to 95 yields -25 and a red down arrow. The two-step temporaries add nothing.

This is a pure readability pass, so I'm doing only renames and inlining, not restructuring. I rename `g` to `cell` and `inc` to `difference`. I also collapse both `setOnUpdate` bodies into a single assignment of `"" + (int)val`, which truncates exactly like before. I'm tempted to parse `kvp.Value[0]` and `kvp.Value[1]` once and reuse them. That would also be a clean-up, but I'll keep this to naming and the callbacks.

One edge to check is dropping the `(float)` cast on the `LeanTween.value` target. `difference` is an int, and the start value is `0f`. So the call should still resolve to the float overload through implicit conversion, but I want to confirm it doesn't bind to some other overload. The sign test stays `difference >= 0`, so zero still counts as an increase. Nothing outside this method references these locals. A test should pin the visible behaviour: a drop such as 120→95 shows -25 in red with a down arrow, and zero shows green with an up arrow.